The location search popup misbehaves in a few ways. When a new search returns fewer results than the previous one, a saved favourite can attach to a leftover item from the old list, and a favourite that matches a current result still takes up a slot of its own. On devices whose culture uses a comma as the decimal separator, the region lookup request carries malformed coordinates. A region reply that arrives late can also write its name onto an item that now shows a different location. Favourites should merge correctly with the current results, and region names should always match their items.

When the popup fills its items, it first writes the search results into pooled `LocationItem`s and collects them in `UpdatedItems`. It then walks `FavouriteList` and looks for a matching item with `locationItemsPool.Find(c => c.LocationData.Equals(...))`. That search covers the whole pool, so it can match an item left over from an earlier, longer list. The loop may be about to reuse that item's slot for something else. The search also relies on every pool item having non-null `LocationData`, which is probably not guaranteed for items that have never been filled. I will search only `UpdatedItems`, which holds just the items filled in this pass. When a favourite matches a current result, the loop still advances `it`, so the favourite burns a slot it does not occupy. Decrementing `it` in that branch means the following `it++` leaves the pool index unchanged. The `it < locationItemsPool.Count` bound still limits how much is filled.

`LoadRegion` builds its query by concatenating floats. Under a culture with a comma decimal separator this produces a query like "lat=51,5", which the service will not read as intended. Formatting both values with `CultureInfo.InvariantCulture` fixes it. The same culture problem appears in the weather provider's requests and parsing and in the date-based localization keys, so those get the same treatment.

`LoadRegion` is a coroutine. By the time the reply arrives, a new fill may have assigned another location to the same item. I will capture `data.LocationData` before the request and set the country name only if the item still holds that same reference. A reference check is deliberate here, because a value-equal location reassigned later would have its own request. Tests should cover several cases: a short search after a long one with a favourite that matches only a stale item; a favourite that matches a current result and appears once, starred, without losing a slot; coordinate formatting under a comma culture; and a region reply that arrives after the item has been refilled.